The miner frame's purchase-state check is hard to read. It compares a bool to `true` and casts both sides of the miner-id comparison to int. The logic should read plainly while giving exactly the same Lock, Have and Unlock results as today, so later edits are less error-prone.

Today `Frame_Miner` sets Lock when fewer than 7 miners are hired and `id` is not `BasicMiner`. Otherwise it sets Have when `getHavingStateOfMiner(id) == true`. Failing that, it sets Unlock when `(int)id` equals `(int)getHeightestLevelMinerIHave() + 1`. The `== true` is redundant, so I drop it. I also want to compare `id` directly with `getHeightestLevelMinerIHave() + 1`. C# defines enum-plus-integer as returning the enum, so this works only if the method returns `ENUM.MinerId`. I still need to confirm that: if it returns a plain int, the comparison won't compile. The int casts elsewhere probably exist for the same unclear reason.

Behaviour must not move. Adding 1 to the highest miner can produce a value past the last defined `MinerId`. It compares the same way as the int version, so no real id matches it. The same tidy-up of redundant casts and parentheses belongs in `Panel_HireMiner` and `ControllCenter`. A test should check each branch: Lock below 7 hires for a non-basic miner, Have for an owned miner, Unlock for exactly the next id, and the fall-through state otherwise.